ClusterTask ignores the completion event a caller passes to its constructor. It always creates its own, so the caller's event is never signalled. GetStatus also has a problem: once one call has consumed the auto-reset event, later calls wait and then fall back to a Pending status, even though the task already finished. Callers should be told when the task completes, and every later status query should return the real result.

The constructor takes an optional AutoResetEvent named completedEvent, but it assigns a fresh AutoResetEvent(false) to the field without looking at the parameter. Anyone who hands in an event to wait on never sees it set. GetStatus decides whether the task is done only by calling WaitOne on that event. Because an AutoResetEvent resets after it releases one waiter, the first successful GetStatus uses up the signal. Any later call then blocks for the timeout, or forever with the default of -1, or gets Pending. The same thing happens when the caller waits on the shared event first and GetStatus runs afterwards.

I'll use the passed event when there is one and create my own otherwise. I won't switch to a ManualResetEvent, because the caller supplies an AutoResetEvent and expects that behaviour. Instead I'll add a volatile completed flag and set it in Execute after the result or exception is stored and before the event is signalled. GetStatus checks that flag first and only waits when the task isn't done. The test should pass in an event, run Execute, call GetStatus(0) twice and expect Success both times, then confirm that the caller's event is still signalled.